The configuration class writes and reads its XML through element names typed out by hand in several places: the root "Configuration" and the "Results", "Execution", "Post-Execution/Notification" and "Post-Execution/Publish" sections. The same names appear in parameter defaults, in the read and write paths, and in the string helpers. If one copy is changed or mistyped, writing and reading quietly drift apart and saved configurations stop loading correctly. The names should each be defined once, in the shared place the library already uses for such names. The XML produced and accepted must stay exactly as it is today.

Today FromXmlDoc and ToXmlDoc each default strSelf to the literal "Configuration". ToXmlDocString and FromXmlDocString pass that same literal again. The section names are spelled inline in both directions: "Results" and "Execution" on both sides, and "Post-Execution/Notification" and "Post-Execution/Publish" on the read side. That makes four copies of the root name and two of each section name, and nothing ties them together. The read and write paths only agree because every copy happens to match.

I want every one of these names to come from constants in InternalVar, the shared holder the project already uses for this kind of name. The root becomes XML_ROOTCFG, and the sections become XML_CFGRESULTADOS, XML_CFGEXECUCAO, XML_CFGNOTIFICACAO and XML_CFGPUBLICACAO. A private field or local on this class would also remove the duplication. The library already groups its XML names in one place, though, and other code that builds or inspects these documents can then refer to the same names. The root name is used as a default parameter value, so it has to be a true compile-time const and not a static readonly field. Otherwise the signatures will not compile. I need to check how these entries are declared.

The write path for notification and publish is asymmetric. ToXmlDoc first creates the Post-Execution element, then passes xmlNode + "/Post-Execution" as the parent with "Notification" and "Publish" as the self name. FromXmlDoc instead passes the whole relative path as strSelf, and the section classes join parent and self with a slash. Both resolve to the same element. So the read-side constants must hold the full slash-joined path, not just the leaf name. I am leaving the write side of those two sections as it is for now. It builds the intermediate element by hand, and a single path constant does not fit that call shape. It still has to stay in step with the constants by hand.

The values of the new constants must match the current literals character for character. If they differ, existing stored configurations stop loading, and nothing fails loudly. The section readers just return empty values, and the boolean parsers elsewhere then throw on empty text. I will check each constant against the literal it replaces.

While I am in ToXmlDocString, I will drop the System.Convert.ToString wrapper around xmlDoc.InnerXml. InnerXml is already a string, so the wrapper adds nothing and the return value is unchanged. Around this class I am also giving some opaque locals clearer names: key1, tempRefParam, text2 and text3 in the alert classes, and Param and the long loop variable in the user collection. Those renames do not change behaviour.

A test should pin the format, not just the round trip. Serialize a configuration with ToXmlDocString and assert the exact element path for each section. Those paths are Configuration/Results, Configuration/Execution, Configuration/Post-Execution/Notification and Configuration/Post-Execution/Publish. Then feed an XML string written in the current format into FromXmlDocString and confirm that every section's fields come back populated. Finally, a ToXmlDocString then FromXmlDocString round trip should give back equal values. That catches a constant whose value disagrees with the hand-built Post-Execution write path.